The column-sort code in the device view's list contains casts that do nothing: the header handle is cast to IntPtr when it already is one, and the column index goes through int before uint. They clutter the code and trigger redundant-cast warnings. The casts should be removed without changing behavior.

In the column-click sort handler, the header handle is fetched by sending LVM_GETHEADER to the list view's handle. The result is then wrapped in an (IntPtr) cast. That overload of SendMessage probably already returns IntPtr, since the value is assigned straight to an IntPtr local, so the cast does nothing. When the column is set with LVM_SETCOLUMN, the column number goes through (uint)(int)e.Column. I expect e.Column to already be an int, which would make the inner cast redundant. The value and the overload chosen stay the same either way. I'll check the SendMessage declarations to confirm the return type and parameter types, so no different overload gets picked.

I'm leaving the (uint)(int)imageList1.Handle cast alone. Converting an IntPtr to uint needs both steps, so it isn't the same case. The same cleanup is happening elsewhere, for example a redundant (long) cast on PollingType in another file. No test needs to change. Sorting by column and showing the header image should behave exactly as before, and a manual click-to-sort check is enough.